The V711-to-V42 user-auth conversion has two faults. A search that starts at the last entry of the destination list never looks at that entry. When more source items are flagged Modified than there are recorded destination entries, the conversion throws. The last entry should be searched, and extra items should be skipped without failing the run.

Today the index lookup runs its loop only when intStartIndex < destList.Count - 1. So when the start index points at the final element, that element is never checked and the lookup falls through to its default. Changing the bound to <= brings the last element into range. An empty list still skips the loop, because Count - 1 is then -1. The comment above that condition describes the old exclusion, so I should check whether its wording still fits.

In the Modified branch, the nth matching source item is written to destList[intDestIndex[intSourceIndexCount]]. Nothing checks that intSourceIndexCount is still below intDestIndexCount, so an extra item indexes past the array and throws. I'd rather guard at that point than pre-size intDestIndex. Breaking out of the case leaves the counter where it is, so every later surplus item is skipped too.

Tests should cover two things. A start index equal to Count - 1 must find a match there, and an empty list must still return 0. More flagged source items than recorded entries must convert the first ones and skip the rest without an exception.